In the monster shop, once a monster fills one of the generator's auto slots, clicking that slot does nothing, so the player has no way to empty it. Clicking a filled slot should clear it so the player can free a slot and pick a different monster.

The scene setup builds each GenSlot under shop.slots with a Mask holding the monster image and an Img_Bg_OutRing image. It then stores the slot in shop.GenSlots. Nothing on the slot takes a click, though. Choosing a bar such as bar_GreenSlime fills the slot, and nothing empties it again. The shop already has a RemoveMonsterFromSlot method taking a slot index, so what's missing is the wiring. I'll add a Button to each slot whose onClick calls shop.RemoveMonsterFromSlot, which stands in as the slot's persistent listener.

The loop variable must be copied into a local before the lambda captures it. Otherwise every slot would pass the same index. I also want the header comment to describe the panel as it now stands. The existing monster shop test should click GenSlot0 after filling it and assert that auto.slot_monster_id[0] is back to "". It should then click the bar again so the rest of the test runs as before.